The serial communication class is hard to read and maintain. Several private members have cryptic names: two COMMSTAT fields are called SC and SS, the cached file version is DllViz, and the leading-digits parser is misspelled ParsePreffix, with a parameter misspelled sSouce. The source files also import namespaces that nothing uses, including in the file that holds the OnCommConstants enum. I want the internals to use clear, correctly spelled names and to drop the unneeded imports. Public behaviour and the public API, including DLLVersion and DLLVer, must stay exactly as they are.

The class keeps two COMMSTAT structs as fields. SC is filled by ClearCommError on the polling path: the background loop copies its InQueueBytes into InQueCount and compares it with RcvThreshold to decide whether to raise the receive event. SS is filled by a separate ClearCommError call in the in-buffer count accessor, which caps the value at 32767. The names say nothing about either role, and it is easy to mix them up. Using one name for both would share state between the polling thread and the caller's thread. So I keep two fields and name them for their jobs: CheckStat for the polling check and InQueStat for the input-queue query.

DllViz holds the Version built from FileVersionInfo of the executing assembly. The constructor reads it to set ShowAbout, and both DLLVersion and the static DLLVer return it. I rename it DllFileVersion to match what it contains. The two public properties keep their names, so callers see no change. The field has a Category("Comm") attribute, which is unusual on a private static field. I leave it in place because this task only renames.

ParsePreffix reads leading digits and returns 0 when there are none or the number overflows. It is used twice in the settings setter (for baud rate and data bits) and once when matching "COM"+number in WMI captions. I fix the spelling to ParsePrefix at all three call sites. I also rename its sSouce parameter to sSource, along with the same parameter in ParseCommChr. The bodies stay as they are: the 1-based MidString loop, the int.TryParse fallback, and the IndexOf+1 return all keep their current logic. The settings defaults also stay: baud outside 0..9999999 becomes 9600, and data bits outside 5..8 become 8.

Next the imports. In this file, System.Collections.Generic, System.Drawing, System.IO.Ports and System.Security.Permissions look unused. The class talks to the port through Win32 calls, not SerialPort. In the enum file, System.Management, System.Windows.Forms, System.Runtime.InteropServices.ComTypes and Microsoft.Win32.SafeHandles are unused, since an enum declaration needs none of them. I keep System.Management in the main file because the caption lookup iterates WMI results. The compiler is the real check here: if any removed namespace turns out to be needed for a type or extension method, the build will fail, and I restore only that one.

Every renamed member is private, so the only other risk is reflection or serialization that looks up these names as strings. I think that is unlikely, but I still want to search the solution for "DllViz", "SC", "SS" and "ParsePreffix" as string literals before finishing. Designer-generated code could also refer to members by name, so that needs a quick look too.

Since behaviour should not change, tests should pin down current results rather than new ones. Setting "115200,n,8,1" should give baud 115200 and 8 data bits. A baud with no leading digits should fall back to the parser's 0, which is inside 0..9999999 and so stays 0. A data-bits digit of 9 should become 8. The in-buffer count should still cap at 32767. DLLVersion and DLLVer should return the same Version object as before.